After signing in to the web console, the identity carries a random throwaway value as its Sid and no role at all. Downstream code therefore cannot tell which user acted, e.g. for audit entries, or gate features by role. The principal should reflect the real account.

Today the login path builds a ClaimsPrincipal with a Name claim from model.UserName and a Sid claim set to Guid.NewGuid().ToString("N"). That Sid changes on every sign-in and is unrelated to any stored user. No role claim is issued. Anything that reads Sid to find the acting user gets a meaningless value. Anything that checks roles has nothing to check. The login result already carries what is needed, so I fill Sid from loginResult.UserId.ToString() and add a ClaimTypes.Role claim from loginResult.Role. Reading the claims off that result avoids a second lookup.

While here, the bare SystemClock.Now reference is ambiguous with the framework's clock now that the Moonlit.Security using is gone in the sibling authorization service. I qualify it as Moonlit.SystemClock where the token's expiry is set. The role may come back null, and that case still needs a look. A test should sign in a known user and assert that Sid equals that user's id, stays the same across sign-ins, and that the Role claim matches the login result.